The terminal's main menu has no way to reach the pick-up loading screen, the dotování (replenishment) filter screen, or the screen for taking an order (OBJ) back out of a pick-up. Warehouse staff on the handheld cannot start these workflows. The menu should offer all three, labelled in Czech like the existing buttons ("Pick-up", "Dotování", "Pick-up - vyřadit OBJ"). Removing an order from a pick-up should be available to administrators only. The small screen should stay usable: the new entries must not hide or overlap the existing buttons.

The main menu form currently declares and lays out a fixed set of buttons, ending with buttonVykryvani ("Vykrývání dokladů"). Each button has Tahoma 12pt text, a Bottom|Left anchor and a Click handler in the code-behind that opens a dialog. The client area is 238 by 295 and AutoScroll is on. Nothing in the menu leads to the pick-up, dotování or order-removal screens, so these features are unreachable from the handheld. The gap is the missing entry points, not the screens themselves.

I will follow the designer's existing pattern rather than building the buttons at runtime in the code-behind. I declare three Button fields, buttonPickUp, buttonDotovani and buttonDeleteOBJFromPickUp, and set Anchor, Font, Location, Size, Name, TabIndex, Text and the Click hookup the way the neighbouring buttons are set. I add them to Controls at the front of the existing Controls.Add sequence. Keeping this in the designer file means the form designer can still open the form, and the new buttons look the same as the old ones.

For layout, Pick-up and Dotování share a row at y=242: Pick-up is 74 wide at x=83, and Dotování is 75 wide at x=160. Their right edge is 235, inside the 238 client width. The removal button spans the width on its own row, at (3, 278) and 232 wide, because "Pick-up - vyřadit OBJ" is too long for a half-width button at 12pt. Its bottom edge is at 310, past the 295-pixel client height. I rely on AutoScroll, which is already enabled, rather than shrinking fonts or resizing the form. I need to check that the existing buttons' positions do not collide with the new row at 242. All the new buttons anchor Bottom|Left like their siblings, so they move with the others when the screen is resized. TabIndex continues at 11, 12 and 13.

The code-behind needs three handlers. buttonPickUp_Click opens FormLoadPickUp, buttonDotovani_Click opens FormFilterDotovani, and buttonDeleteOBJFromPickUp_Click opens FormRemoveOBJPickUp. Each shows its form modally with ShowDialog, consistent with how the Vykrývání button opens FormVykryvaniOpened. Removing an order from a pick-up is an administrative action. In the load handler, after the full-screen setup and focus, I set buttonDeleteOBJFromPickUp.Visible from UserObject.Instance.Admin. Hiding the button is better than disabling it, because a disabled full-width button only wastes space for ordinary users. I will note in a comment that this button is the only way into that screen, so anyone who adds another entry point later knows the admin check is attached to the button and not to the removal screen.

One edge case is a non-admin user. The removal button is hidden, but it still sits at the bottom and can extend the scroll range. I should check whether AutoScroll ignores invisible controls. If it does not, a non-admin user may see a little empty scroll space. That is cosmetic and can be accepted.

Tests should confirm three things: that each button opens the correct form type, that buttonDeleteOBJFromPickUp is visible only when UserObject.Instance.Admin is true, and that the two half-width buttons on the 242 row fit within the client width without overlapping. The UI test helper that steps through Application.OpenForms probably needs attention if these new dialogs are driven in tests. Any change to it should be written and checked carefully.